The test suites hard-code the HUD path to the action button, Play.Hud + "MailBtn/Tool", in many places. Several test classes also keep their own private copy of it. If the button moves in the HUD hierarchy, every copy has to be found and edited by hand. Tests should refer to the action button through one shared place.

Today CharacterTests taps Play.Hud + "MailBtn/Tool" inline in its sleep and guide tests. BagTests and BuildingTests do the same. MakingTests, NpcTests and PlayerTests each declare a private const Tool with that same string. The path is one fact about the HUD layout, written in several places. The private constants are a half-step toward sharing it, but they stay per class. I'd rather put one public member on the Play helper, next to Hud, and have every suite use it. A new test file then can't grow its own copy.

Play is not in these files. It needs a Tool member that yields the same string, Play.Hud + "MailBtn/Tool", so the tapped object stays the same. PlayerTests also passes the path to Runner.Press and Runner.Release, so Play.Tool has to be a plain string. NpcTests still asserts directly on Play.Hud + "MailBtn" for the sailing case. That checks the button's parent is gone, not the tool button itself, so I leave it. No new test is needed; the existing suites should still pass unchanged.